Several editor-dialog behaviours are wrong or missing.

When the dialog opens, focus goes to whatever control comes first on the first tab page. It should go to the first enabled, visible field in the order the editor defines them.

Saving checks each field but skips the editor's business rules. Strict rules should block the save with a warning. Soft rules should ask the user to confirm.

A long-text field that is alone on its page is squeezed into the label layout instead of filling the page.

A menu shortcut written in a form that enum parsing cannot read should not break the context menu.

Today `FormShown` walks the `Controls` of `LastTabControl.TabPages[0]` and focuses the first control found in `controlFields` that is enabled. That collection is ordered by z-order, not by how the editor declares its fields. It also does not check `Visible`, and it looks only at the first tab page. I plan to walk `Editor.Fields` in declaration order, map each field through `fieldControls`, and focus the first control that is registered in `controlFields`, enabled and visible. The focus then follows the editor's own definition, and a hidden field can never take it.

The focus fix matters more because of a layout change I am making at the same time. Subclasses may move field controls over the label column, so each label should sit behind the fields; I call `label.SendToBack()` after `AddFieldControl`. That reorders the page's `Controls`, which is one more reason not to rely on that collection for focus order.

For the layout, I decide height by `EditorFieldType.LongText` instead of checking `TextBox.Multiline` on the control. The field type is what the editor declares, and it does not depend on which control `CreateFieldControl` happened to build. When a section holds exactly one field and it is a long text, I hide its label, because the tab page caption already names it. The control then starts at `MarginTop` and spans `tabPage.ClientSize.Width - 2 * MarginTop`, with the same `(rows - 1) * Space + TextBoxHeight` height. This full-width branch ignores `hasButton`. I should check whether a long text can ever carry a dictionary or file button, because that button would be placed over the text.

In `Post`, the checks of single fields already run, and each failure returns false after focusing the bad control. After them I add two editor-level checks. `Editor.AbsoluteValidation` refuses the save and shows a warning only when its message is not empty, so a rule can fail silently. `Editor.ConditionalValidation` goes through `Controller.QuestionYesNo`, and answering no cancels. Both run before the `flow != EditorMode.Open` step, so `Open` dialogs get the rules too. That is probably right, since `Open` is described as "true when confirmed and valid". I need to confirm that `Editor` provides these two methods with defaults that pass, so existing editors keep saving.

`AddToolStripMenuItem` currently leaves `ShortcutKeys` unset on an empty shortcut, and otherwise calls `Enum.Parse` on `Keys`. That throws on any text that is not a number or a comma-separated list of exact enum names. I am moving it to `ViewManager.ParseShortcut`, which the menu code probably already uses. Dropping the guard assumes that helper returns `Keys.None` for null or empty input, and I need to confirm that. I am also adding doc comments to `Insert`, `Update` and `Open`, since the tests and subclasses lean on what each one returns.

Tests should drive a real `FormEditor` subclass against a table. They should pin down several things:
- Focus lands on the first declared field after the dialog is shown.
- A field that is hidden or disabled is skipped.
- A failing absolute rule makes `Post` return false with nothing written.
- A conditional rule answered no also returns false.
- A lone long text field fills the page width with its label hidden.
- A context-menu item built with a shortcut string such as a modifier combination does not throw.